The library test for the cloud server's SetSysPara command waits for a reply that the command never sends, so it checks the wrong thing. It should instead check what the command is for: after a client tells the server that the e-mail notification parameter changed, the mail sender must use the stored mail settings. The test also needs to clean up the parameter row it writes so later runs start clean. The shared polling helper the tests use to wait for a condition should also come from one common place instead of the terminal fixture.

Today the end-to-end library test ends by calling Ask with SetSysPara and the EmailNotify flag. It then asserts that bytes 9 and 8 of the reply are 5 and 0. SetSysPara does not answer, so this is a check on a reply frame that should not exist. The same wrong idea shows up in the cloud server tests around Logout. There the test now only waits for the account to stop being logged in, and no longer reads a reply frame. What SetSysPara really does is tell the server that a system parameter changed, so the server can reload it. For EmailNotify, that means Pool.MailCenter should start sending with the mail setting stored in the database.

So I will test the effect, not a reply. First I reset MailCenter with ApplySetting on an empty XMLFunc. That way any earlier state cannot make the test pass by accident. Next I build a mail config whose SmtpServer is 127.0.0.1, whose SmtpPort is StandIn.FreePort, and whose From is an example address. I store it through Module1.DBStore.AddSysPara under the EmailNotify flag. Then I send the SetSysPara frame on the client socket and do not read anything back. The assertion polls MailCenter.Send to an example recipient. Send should fail, because nothing listens on the free port. But its error must not be "没有设置邮件服务器", the message that means no server is set up. If I get any other failure, the new setting was loaded. I pass Err as the assertion message so a timeout shows the last reason.

One detail matters here. Send has to be called again inside the polling condition. The server handles the frame on its own schedule, so a single call right after sending could still see the empty setting. Err is a local that the lambda captures, and it gets overwritten on each attempt. That is fine, because only the last value is reported. I also depend on Send returning False and not throwing when the connection fails. That still needs a look in MailCenter. Using a free port on loopback keeps the test from reaching any real mail host.

For cleanup, the Finally block already deletes the door log and the test doors and terminals. It also needs to delete the sysPara row with Flag=5. EmailNotify is probably 5, and the old asserted byte of 5 suggests so. That way a second run does not collide with a leftover row. MailCenter keeps the test setting after the test ends. That is probably harmless, but I will keep it in mind if other tests send mail.

The polling helper, WaitFor, currently sits as a shared function on TerminalFixture. It polls every 50 ms for up to 15 seconds. The cloud server tests, the TaldaLia tests and this library test all call it, so it does not belong to the terminal fixture. I will move every caller to a common Gate.WaitUntil and remove WaitFor from TerminalFixture. The calls in this file that change are the port-open check, the keep-alive terminal Up and Down checks, the channel-ID wait, and the DoorLog count wait. Their conditions stay the same. I need to make sure Gate.WaitUntil keeps the same contract: poll until the condition holds or time runs out, then return the condition's final value. Otherwise assertions that used to pass could start to flake.

The test should pin down three things. Sending SetSysPara makes MailCenter move from "no server set" to trying the stored server. Nothing in the test depends on a reply frame. And the test data, including the sysPara row, is removed afterwards.